The end-of-game screen prints the final score and level over the dimmed last frame, above the play again and main menu choices. It should show only those two choices, with cancel still going to the main menu, so it reads as a plain menu.

Right now endGameScreen overrides Draw. It opens the shared SpriteBatch and writes "Score: " and "Level: " with the screen font at fixed positions, faded by TransitionAlpha, before handing off to MenuScreen's Draw. Dropping the override leaves the base menu drawing the entries alone. The constructor, both entry handlers and OnCancel stay as they are, and I'll bring the class summary in line. I could just stop drawing the level line. But the score and level text come from the same override, and the task wants both gone, so removing the whole override is simpler.

Once this screen goes, the static GameplayScreen.Level property has no reader left in the game, so I'm removing it and keeping level as the private field. Score still has a setter and probably other users, so it stays. Two tests in the test project assert Level after start-up and after a level-up. They should read the private static "level" through Harness.GetStatic<int> instead, still expecting 1 and then 2. Any other reference to Level still needs a look before it will build.